The service's designer files still carry VB-style plumbing. There is a DesignerGenerated attribute, synchronized virtual property wrappers over AccessedThroughProperty backing fields, and imports from Microsoft.VisualBasic.CompilerServices and other namespaces they never use. This makes the C# components harder to read and maintain. I want the designer code to read as ordinary C#, with plain fields and normal event wiring, and the service's timer behaviour left unchanged.

Today the designer partial of BackupDataBase exposes TimerTasks as an internal virtual property whose synchronized setter unhooks TimerTasks_Elapsed from the old timer and hooks it to the new one. So InitializeComponent never wires Elapsed itself, because the handler only gets attached as a side effect of assigning the property. If I collapse the property into a plain internal field, that side effect is gone. InitializeComponent then has to subscribe TimerTasks_Elapsed explicitly, near where it sets TimerTasks.Interval to 1000, or the service would silently stop running its tasks. Once the wrapper is gone, the DesignerGenerated attribute, the AccessedThroughProperty attribute, MethodImpl and their using directives all go too, along with the unused Threading and Timers imports.

The simpler option would be to keep the properties and only drop the attributes, but the synchronized setter and virtual accessor buy nothing here. TimerTasks is assigned once during initialization, and nothing probably overrides it. I'll apply the same flattening to ProjectInstaller's two installer properties, which have no events to re-wire. I'll also trim unused imports in the neighbouring installer file and in the task-running file, which probably still needs a look to confirm nothing else relies on MilaRa. A test, or at least a manual check, should confirm that after construction TimerTasks ticks every second and that TimerTasks_Elapsed fires exactly once per tick, not twice and not zero times.